Pressing Save in the main window clears the unsaved-changes flag, but edits are never written anywhere, so they are lost when the app closes. Save should write the current records back to the XML file they were loaded from, so they reload unchanged on the next start.

Today the command handler for Save only sets isDirty to false. The DataWrapper built in the MainWindow constructor is a local variable, so after loading there is nothing left to write through. I'll give DataWrapper a save method that takes the ObservableCollection<MappedData> and writes a users root with one user element per record. The child element names need to match what ExtractData reads: name, surname, nip, pesel, street, streetNumber, streetFlatNumber, postalCode, city, country and avatar. I'll build it with LINQ to XML and save to dataPath, which keeps reading and writing in one class and points both at the same file. The window keeps the wrapper in a field and calls the method before clearing the flag.

The key edge case is a null Nip, Pesel or StreetFlatNumber. XElement writes a null value as an empty element. I still need to confirm that ExtractData reads an empty element back as null rather than failing to parse it. A test should load a copy of DB.xml, edit fields, including clearing Nip and setting Pesel and StreetFlatNumber on a record where they were null, save, reload, and check that every property matches.